The TrailerPlex test session does not reach its scanner the way a user does. On a wide layout it uses reflection to call MainPage's private switchFamily. On a narrow layout it first waits for the window to resume. The session should always get there through the ? menu on both layouts, so the tests cover the real user path and do not depend on private method names.

Today TPlexSession.Connected splits on wide. For the wide layout it looks up MainPage's non-public switchFamily by reflection and calls it with "TrailerPlex" on the UI thread. For the narrow layout it awaits App.Host.Resumed(), then sets AnswerActionSheet to pick "TrailerPlex" and clicks helpButton. The wide branch exists because, as the comment says, nothing starts a scanner in the wide layout. Now that MainPage's Loaded handler shows the default family's scanner on every layout, and AppHost.Start waits until dynamicPanel holds an IScanner, that reason is gone. The Resumed wait is also no longer needed.

So I'm dropping both special cases. Every run answers the action sheet with "TrailerPlex" and clicks helpButton, then waits up to 5000 ms for Panel to be a TPlexScanner. With the reflection gone, the System.Reflection using goes too, and the class summary should just say the ? menu switches the family. One thing to confirm is that helpButton and its action sheet work in the Desktop layout as well. Probably they do, since the same x:Name field is read from MainPage, but it needs a look. The existing TPlexSession-based tests, run with wide true and false, should show that both layouts land on the TrailerPlex scanner through the menu.